The overload of IsValidDocument that takes only a file path does not read the document at all before checking its identifier zones, so it never validates correctly. It should check the Identificateur zones against the document's first page, giving the same verdict as asking for page 1.

Right now the path-only IsValidDocument builds a fresh PDFTextStripper and asks it for getCurrentPage(). That stripper has never processed a document, and filePath is never opened in this branch. So the page handed to the PDFTextStripperByArea probably comes back null, and the check fails or falls into the surrounding catch instead of reading the Identificateur rectangles. The fix is to load the file with PDDocument.load in a using declaration, so the document is closed when the block ends. The page then comes straight from document.getPage(0). I prefer this to running the stripper over the whole document just to set a current page. That route would do extra work, and getCurrentPage would still not clearly point at the first page. I am also updating the summary so it says only the first page is checked.

A document with no Identificateur zones still passes. A multi-page file is judged on its first page only, which the summary now states. The tests should check that the path-only call agrees with the page-1 call in both cases. The example invoice should pass. A PDF whose first page only says "DEVIS" should be rejected.